The project wizard options dialog passes its three numeric values through helper wrappers, DecimalToFloat and FloatToDecimal, when it could use plain casts. These extra calls hide what the code does. The dialog should convert with ordinary casts, and behaviour should stay the same.

Right now the OK handler reads value1UpDown, value2UpDown and value3UpDown through DecimalToFloat.Convert. It then casts the result to float again before it passes it to NativeSettings.ProjectApi.ProjectWizSetOpts. The loading path works the other way: it wraps value1, value2 and value3 in FloatToDecimal.Convert before it calls NativeSettings.ClampNumericValue. Neither wrapper adds anything a reader can see, and the outer float cast in the handler is redundant. The same pattern is being removed across sibling forms: pointer comparisons, string equality, control arrays and decimal arithmetic. I'll replace each call with a direct (float) or (decimal) cast so this file matches them.

The wrappers can be deleted only if they are pure conversions. I need to confirm that they don't round, clamp or handle special values. NaN or infinity from the native side would make the (decimal) cast throw, and I should check whether FloatToDecimal covered that. A test should load known float values, click OK, and check that ProjectWizSetOpts receives the same floats as before. It should also check that ClampNumericValue still clamps out-of-range values.